In the animator script, the two coroutines that reveal the tutorial arrows are called rightArrowTruth and rightArrowTruth2. These names say nothing about what they do, so the arrow timing is hard to follow. They should be renamed to say which arrow each one shows. Behaviour stays the same.

At present, when the arrows start, rot is set active right away and three coroutines start together. rightArrowTruth waits 2.5 seconds and then activates mov. rightArrowTruth2 waits 5.0 seconds and then activates zoom. arrowDestroyer hides them all later; the comment says at 9 s. The names "rightArrowTruth" and "rightArrowTruth2" are unclear and do not tell me which object each one turns on, so a reader has to open each body. I am naming them after their effect, showMoveArrow and showZoomArrow, which fits the existing comment about rot, mov and zoom. I am leaving arrowDestroyer alone.

This is a pure rename. The delays, the activation targets and the start order do not change. The only callers I need to update are the two StartCoroutine calls in the same method. They pass the IEnumerator directly rather than a string name, so the compiler will catch any call I miss. I should still search the project for string-based StartCoroutine or StopCoroutine uses of the old names, because the compiler would not catch those. A test would check that mov appears after 2.5 s and zoom after 5 s, just as before. Alongside this, gameEngineScript renames pool2 to liveAnimals for the same reason.